The 006 set of VB forms (Frm_SetJobNo, Frm_SetCheckBreakHole, Frm_SetCuArea, Frm_SetCheckLine, Frm_SetProcess, FrmEditPanel, CLSMain_BelbeRix and others) do not build against the WeldeNor wrapper. They use enum names and whole enum types that the library does not define. Examples are a wireframe draw style, a "visuals" edit mode, a "new" layer status, and separate colour, unit, edit-status, tool-list, create-trace and create-pad enums. Every name these forms use should resolve and carry the value the library already gives that meaning. Then the forms compile and behave as intended, with no edits to the forms themselves.

The enums in this file already collect other callers' spellings as extra members on the same values. GCB_EDIT_MODE maps GCB_EM_EDIT_MODE_GENERIC to LAYERS for 003. GCB_LAYER_EDIT_STATUS has a long row of names that all equal EDIT. GCB_DRAW_STYLE gives its 004 names fresh values (GCBDS_OUTLINEALL = 8 and so on) because 004 switches on all six. The 006 forms name several things this pattern does not yet cover, so they fail to compile.

Some of these are plain members on enums that already exist. "Default draw style: outline" needs GCB_DRAW_STYLE_WIREFRAME, and the right value for it is GCBDS_OUTLINEALL. "Default editing mode: visual" means pads and traces together, which is BOTH on GCB_EDIT_MODE. GCB_LAYER_STATUS_NEW is one more layer-status name that means EDIT, so it joins the existing row. Adding members keeps callers on the enum type the API actually takes.

The rest are type names that no enum here holds: GCBLayerEditStatus, GCE_LAYER_EDIT_STATUS, GCE_COLOR, gcbColors, GCE_TOOL_LIST_TYPE, GCE_TOO_FEW_TOOLS_ACTION, GCB_UNIT, GCB_GLOBAL_DISTANCE_UNITS, EUnits, GCB_CREATE_TRACE_MODE and GCB_CREATE_PAD_SHAPE. C# cannot export a second name for an existing enum, so each needs to be a small enum of its own. I define every member except the two create enums' zeros from the matching member of the real enum rather than writing numbers. For example, GCBUNIT_MILS is GCB_UNITS.MIL and Off is GCB_LAYER_EDIT_STATUS.HIDE. That way the values cannot drift from the API's. The callers run with Option Strict Off, so they pass these values where SetEditStatus, SetToolList or GCBUNITS expect the real enum, and the integer carries through. The two create enums have one member each, 0, because that is the only mode or shape CreateTrace and CreatePad use there.

The judgment calls are in the colours. gcbColors names roles, not colours. I make the keep-out layer red to match how Frm_SetBar_Out.vb colours its keepout. For the second layer, legend pads are red and drill-symbol traces yellow, as the other preview forms colour theirs. That is a reading of intent and should be checked against what the form draws. GCB_DRAW_STYLE_WIREFRAME shares value 8 with GCBDS_OUTLINEALL. That is harmless unless some caller switches on both names, because duplicate case labels would not compile. 006 probably does not, but it is worth a look. Duplicate values inside an enum are otherwise fine in C#, and ToString will just report one of the names.

This file alone does not make 006 build. The forms also assign layer colours and polarity, so EDatalayer's TraceColor, PadColor and Polarity need setters that call SetTrLyrClr, SetPadLyrClr and SetLayerPolarity. Frm_SetProcess sets GCBUNITS through a GCB_UNIT_MIL constant on Globals. The forms also lean on layer-group and pad helpers and a token-based layer-group builder. Those are separate pieces, and the remaining compile errors in 006 will show whether anything else is missing.

A test should pin the values, not just the names. It should check that each new member casts to the same int as the enum it stands for, for example (int)EUnits.GCBUNIT_MCRN... more exactly (int)EUnits.GCBUNIT_MICRONS equals (int)GCB_UNITS.MCRN. It should also check that GCE_TOOL_LIST_TYPE.GCD_TOOL_LIST_STANDARD equals ALIST, that GCB_EDIT_MODE_VISUALS equals BOTH, and that GCB_DRAW_STYLE_WIREFRAME equals GCBDS_OUTLINEALL. Finally, the 006 sources should compile against the library.